Some code in the instance stop/start flow still calls helpers under the old Sytador_decl names, `stringOfException` and `Localize`. The rest of the code is moving to the Tabbles_decl module and its shorter helper names. These call sites need to follow, so the project builds against one helper module. The error log line and the localized error dialog title must behave exactly as before.

Two spots in this part of mainSplit2 still reach into Sytador_decl. The first is the branch that logs "error stop instance: " followed by `stringOfException` of the caught value through `logLocal` to `wndLog`. The second is the OK-only MessageBox about the database being present without its mdf, whose caption is `Localize(Resource1.error)`. Nearby code in the same class and in SyncHandlers is switching to Tabbles_decl, and activation already uses it. There, `Localize` becomes `sd`, `Background` becomes `bg`, and `Dispatch` becomes `disp`. So these two calls have to follow.

I point the exception formatter at `Tabbles_decl.stringOfException`, keeping its name, and swap the caption to `Tabbles_decl.sd`. I keep the qualified style these lines already use instead of leaning on a `using static`. A sibling file still imports `Sytador_decl` statically, and unqualified calls could become ambiguous. The message texts, the `EnableLoginWindowAfterRetry` continuation and the `Zero()` tail stay as they are.

I still need to check that `sd` returns the same localized string `Localize` did, and that `stringOfException` in Tabbles_decl formats exceptions the same way. A test should check that the log line still begins "error stop instance: " and that the dialog caption is the localized "error" resource.